The methods on `SupplyChainRepository` have names that are misspelled or don't say what they do: `SerachWarehouse`, `ScrWareHouse`, `ScrProduct`, `ScrStatusReasonName`, `Test`, `SerachPendingRequesthWarehouse`, and `GetPartAgimgDashboard`. This makes the request pages that call them hard to read and search. Each method should get a clear, correctly spelled name, and every caller should be updated so the project still builds and the pages behave exactly as before.

In this request page, the warehouse dropdown handlers call `scr.ScrWareHouse(ID)`. The result is bound to `ddlWarehouse` and `ddlWarehouse2` through the "WareHouseID" and "WareHouseName" fields. The stock lookup calls `scr.SerachWarehouse(id)` and reads `ds.Tables[0]` into `gvlist`. The names are the problem. "Serach" is a typo, "Scr" says nothing, and neither name tells a reader that one method returns the warehouses for a state and the other returns the stock for a warehouse. I am renaming them in the repository: `ScrWareHouse` becomes `GetWarehouseTableByState` and `SerachWarehouse` becomes `GetWarehouseStock`. The others get the same treatment: `SearchPendingRequestWarehouse`, `GetProductsByWarehouse`, `GetTransferStatusReasons`, `GetWarehouseProductStock` (the old `Test`) and `GetPartAgeingDashboard`. The `FInalTest` page class becomes `FinalTest`.

I am not keeping the old names as obsolete wrappers. The callers are all inside this project, so a plain rename is cleaner and the compiler will catch any call I miss. The signatures, return types and bodies stay the same, so nothing changes at runtime. What still needs a look is every call site across the request pages. The `FinalTest` rename also has to match its markup's Inherits attribute, which is probably in a file not covered here. There are no behaviour tests to add. The check is that the solution builds and that the dropdown and grid bindings still fill as before.